The app drives lp_solve through the lpsolve55 wrapper, but the model handle and callback arguments are held as 32-bit or plain integer values. Under a 64-bit process the native lprec pointer no longer fits. The Stop button, the Escape key and the solver callbacks (log, abort, message) then misbehave or crash. The solver integration should work correctly in 64-bit builds.

Right now the three solver callbacks in this module, Solver_lpsolve_logfunc, Solver_lpsolve_ctrlcfunc and Solver_lpsolve_msgfunc, declare lp and userhandle as Integer. On x86-64 the lp argument is a native lprec pointer, so an Integer parameter truncates it or mismatches the delegate signature the wrapper marshals against. The shared handle Form1.lp1_worker is a Long. frmSolving narrows it with CInt before calling set_timeout and time_elapsed, which throws or corrupts the pointer once the address exceeds 32 bits. The cause in both places is the same: a pointer being stored as a fixed-width integer.

I am changing the callback parameters to IntPtr, and lp1_worker to IntPtr as well, so the handle is passed through untouched. Widening everything to Long is the other option, but that is wrong on 32-bit and still does not match a pointer-typed delegate. IntPtr is the width-neutral choice. frmSolving drops the CInt around the handle but keeps CInt on the timeout value. The callback bodies do not use lp or userhandle arithmetically, so they need no change. Other places that store or create the handle, and the put_logfunc, put_abortfunc and put_msgfunc registrations, probably need a look so their types line up with the wrapper's delegates. A test should run a solve in a 64-bit process, confirm the callbacks fire, and confirm that Escape and Stop end the run without an exception.